In a live game, a player waiting through the opponent's turn can get stuck for good. If one poll of the server fails with a network error, polling stops. If the game fetch that runs once it becomes the player's turn fails, the turn never starts. A single transient failure should not strand the player. Polling should recover and reach the start of the user's turn.

Right now, the poll callback clears waitingForUpdate only when the status is NO_ERROR or NOT_YOUR_TURN. After any other status, such as a network error, the poll in Update stays disarmed, and no further polls go out. The second trap comes when a successful poll finds it is the user's turn. The code sets ignoreLiveUpdate before the asynchronous GetGameAndAttributes call so a later poll only refreshes the dialog. Nothing clears that flag again, so if the fetch fails, every later poll skips the fetch and the game never enters StartOfUserTurn.

The fix is local to this callback. Any other status also clears waitingForUpdate, so the next poll can go out. The failure branch of the fetch callback resets ignoreLiveUpdate to false, so the next poll that sees the user's turn fetches again. Resetting only on failure keeps the guard against duplicate fetches while one is in flight. A test should force exactly one failed poll, then exactly one failed fetch after the opponent hands the turn back, and assert that the game still reaches StartOfUserTurn with no exceptions.